The side view of a round tube comes out wrong. The wall lines are not centred on the picked axis, because their spacing comes from a table value that is not the tube's radius. Only one dashed inner wall line is drawn, so one wall looks solid and the other hollow. Separately, the profile last used is not reselected when the window reopens. The side view should be symmetric about the axis, with both walls showing their inner edge dashed, and the saved profile should be selected again on startup. The same symmetric result is wanted for the other hollow profiles.

In `RysujWidokzBoku`, the row selected in `dt` supplies `wysokosc` (the diameter) from column 2 and `grubosc_scianki` (the wall thickness) from column 3. Both are divided by `mnoznik`. The distance from the picked line to the lower wall line, `przesuniecie_dol`, comes from column 6 multiplied by 10 and then divided by `mnoznik`. Whatever column 6 holds, it is not half the diameter. So the walls sit off-centre, and the picked line, restyled as the dash-dot axis, does not run through the middle of the tube. The one dashed line, built from `GORNA_linia_start` and `GORNA_linia_end`, sits at `-(przesuniecie_dol - grubosc_scianki)` along `Vector_prostopadly_3D`. That is the inside of only one wall.

A round tube in side view is symmetric about its axis, so I set `przesuniecie_dol = wysokosc / 2.0`. I could instead fix the column-6 scaling. But that ties the geometry to a column whose meaning is unclear, and the diameter already gives the exact answer. The other wall line presumably builds on the same offset, so it should come out symmetric as well. I still need to check how it is computed. For the second dashed line I mirror the first. `DOLNA_linia_start` and `DOLNA_linia_end` take the same magnitude with a plus sign. The new `acLine_D_srodek` copies the first dashed line's settings: `ColorIndex` 1, layer "PI_STAL" when `checkbox_dedykowana_warstwa` is checked, linetype `PI_String + "KRESKOWA(13mm)"`. It is appended to model space, registered with the transaction, and added to `group`, so the view moves and deletes as one object. The doc comment changes to say two dashed lines.

The startup problem is a matter of order. `dataGrid.SelectedIndex = Settings1.Default.Index` runs before `Wyswietl_dane_w_grid()` fills the grid, so the selection is set on an empty or stale grid and does not stick. I move that assignment to after the grid reload. The drawing code reads `dt` through `dataGrid.SelectedIndex`, so a wrong selection would draw the wrong profile. One risk remains: if the saved index is larger than the current row count, the assignment may not give a usable selection. That is worth checking, but I am not changing it here. I also add the `baza_zbrojenia` using. The other profile windows get the same import, probably for shared code; I will confirm what this file needs from it.

The same pattern is in the other profile windows. Square tubes use column 6 as `osiec` and RP profiles use it as `r`. Those are being moved to half the side or height, with a mirrored dashed line, and the IPE window gets the same reordering of `SelectedIndex`. I will keep the behaviour consistent across them. There is one edge case. If the wall thickness is half the diameter or more, `przesuniecie_dol - grubosc_scianki` is zero or negative. The two dashed lines would then meet on the axis or cross over, which is really a data problem with the row.

A test should fix the geometry. In a millimetre drawing, with a 50 mm diameter and a 2.5 mm wall, the walls should sit at ±25 from the axis and the dashed lines at ±22.5. Both dashed lines should be in the group, with the dashed linetype and the PI_STAL layer when that option is on. Scaling by `mnoznik` should hold for INSUNITS other than millimetres. A second test should reopen the window and check that the previously saved profile row is selected once the grid is loaded.